Several local names in the word-recognition helpers describe something other than what they hold. In the substring search, a variable named as if it were a running minimum is actually each successive match position. In the bitmap routines, a variable called "width" is really the number of pixel bytes per row, which is easy to confuse with the pixel width right beside it and makes the stride padding arithmetic hard to follow. In the heap sort, a helper named like a getter actually rearranges the array into a max-heap. I'd like these names to say what the values and helpers really are, with behaviour left exactly as it is.

The substring enumerator calls IndexOf once and then keeps calling it from just past the last match, yielding each position. The variable for that position is called minIndex, but nothing is minimised: it is simply the current match index, so I'll call it index. The comment about skipping overlaps and IndexOf being culture-sensitive stays as it is. The search still resumes at index plus the search string's length.

In the pixel-format switch, the variable named width is set to w times 4 for the 32bpp formats, w times 3 for 24bpp, w for 8bpp indexed, and for 1bpp to w divided by 8, rounded up when w is not a multiple of 8. Then wOffset is Stride minus that value. So it is bytes of pixel data per row, not a width in pixels, and w (the real pixel width) sits right next to it, which invites mistakes. Renaming it to rowBytes makes the wOffset subtraction explain itself. The existing comment spent a sentence defining "width" as bytes per row. With the better name that sentence is redundant, so I'll trim the comment to the part that still says something: the remainder of Stride after the pixel bytes is padding that wOffset skips. The rounding-up remark for 1bpp (w = 10 needs 2 bytes) still holds and stays. The second routine further down does the same thing for its assumed 24bpp layout, w times 3, so it gets the same name for consistency.

For the heap sort, GetMaxHeap returns void and loops from arrayLength / 2 - 1 down to 0, sifting elements into place. It builds a max-heap in place rather than fetching anything. BuildMaxHeap is the conventional name. Its only call is at the start of the sort routine, before the swap loop. I'll still search the project for any other references before renaming. Because it is declared with no access modifier, it is private to this static class, so a caller outside this file is not possible.

I considered broader cleanups, such as using spans or pulling the pixel-format switch out into a helper. I'm keeping to renames: the unsafe pointer loops are delicate, and the goal is readability without any risk of changing the arithmetic. Every expression keeps the same operands, only under new names. The early UnlockBits on an unsupported format and the null Scan0 checks are untouched.

Behaviour should be identical, so no new test is strictly needed. If coverage is thin, useful checks would be: searching "aa" in "aaaa" yields 0 and 2; an empty search string yields nothing; the 1bpp path with a width that is not a multiple of 8 computes the right padding, for example w = 10; and sorting a byte array through the heap sort produces ascending order.